Two data-access methods in the Securities DAL leave the database connection open when something fails. The first is the one that sets the PRINT_EXCEL_RECORD output parameter. The second is the insert that returns the new ID from P_ID. If opening the connection, running the stored procedure, or converting the returned ID throws, the connection is never closed and the command is never disposed. Repeated failures can leak connections. Both methods should release these resources on any failure and still pass the original exception up to the caller unchanged.

Both methods follow the same steps. They build the command parameters, call UtilitiesDAL.ProcessConnection on _conConnection, and run _cmdCommand.ExecuteNonQuery. The insert method then reads P_ID through ToString and Convert.ToInt32, closes the connection, and returns Insert_ID. Close only happens on the success path. The existing comment says a NULL P_ID becomes "" and makes Convert.ToInt32 throw a FormatException. When that happens, or when the procedure or the connection setup throws, control skips the Close and the connection stays open.

I'm wrapping the risky parts of each method in a try block. A bare catch closes the connection, disposes the command, and rethrows with a plain throw, so the stack trace and exception type are kept. A finally block would be shorter. But the first method reads its output values after closing the connection, which relies on output parameters surviving Close, and that read happens below the part I'm wrapping. Disposing the command there in a finally would change the success path. Using the catch-only approach leaves the success path exactly as it is now. Any code after the first method's ExecuteNonQuery stays outside the try on purpose. In the insert method, the ID conversion moves inside the try, because that is the known failure point.

Tests should cover three things for the insert method. A NULL P_ID should still raise a FormatException, and the connection should be closed afterwards. A failing stored procedure should surface its original exception, with the connection closed. A normal call should still return the converted ID, for example 42. The first method still needs a check that its output values read the same as before.